The CreatureGenerator code, along with related gameplay, camera and pathfinding code, is cluttered with redundant explicit casts: a bool cast on activeSelf, and float casts on values that already convert implicitly. These make the code harder to read and review. The goal is a cleanup with no change in behaviour.

In CreatureGenerator, the pause-volume check casts pauseSpawnAreaVolumes.activeSelf to bool, but it already is a bool. The forward step along the grid multiplies the transformed forward direction by (float)i and (float)intGridSize. Vector3 times an int already picks the float operator through implicit conversion, so those casts do nothing. I'm dropping them and leaving the surrounding logic alone: the forbidden-collider list is still only refreshed while the root is active, and tile zero is still the player's own tile.

The same pattern shows up in the camera lerp (Vector3 casts) and in the pathfinding neighbor and ID construction. There I keep the meaningful (int)yHight truncation and remove only the float wrappers. The one edge to watch is order of evaluation. The int sums are still computed in int and then converted, so results stay the same. No behaviour change is expected, so existing tests should pass unchanged. At most, a grid-position test should confirm that distances of i times intGridSize match the previous values.